The report code is moving from MigraDoc to MigraDocCore. The base bridge class is being switched over, but the ClsPonteSB class still declares its report overrides, ScriviDettaglioPon and ScriviDescrMat, and all its table, colour and alignment code against the old MigraDoc types. Once the base switches, this class no longer matches it and the project stops building. Port ClsPonteSB to MigraDocCore so it builds again. The detail report for this bridge type must look exactly as before, with the same tables, images, boundary-condition colours, result symbols and material colour swatches.

ClsPonteSB overrides two report methods. ScriviDettaglioPon adds a two-image table drawn by ClsGrafSB, a boundary-condition table whose rows are coloured blue, green or red by cli.Bint, a results table, and a hygrothermal check table. In that last table the pass or fail symbol from ZenvozoRif.SetComparisonResult is written with the tuple's font and an RGB colour. ScriviDescrMat lists the node materials, shading the first cell with the material colour including alpha, and appends the note when there is one. Every MigraDoc type in both methods is written fully qualified as MigraDoc.DocumentObjectModel.

The base class ClsPonte is being switched to MigraDocCore. Its Overridable ScriviDescrMat now takes a MigraDocCore.DocumentObjectModel.Section, and CreaDoc builds a MigraDocCore Document. A VB Overrides must match the base parameter type exactly, so leaving ClsPonteSB on MigraDoc breaks the build. It would also feed old-library objects into a new-library document. ScriviDettaglioPon probably has the same base-side change, and I still need to check its declaration.

This file writes full namespaces rather than relying on Imports, so I'll keep that style and change the prefix from MigraDoc to MigraDocCore throughout. The sibling partial file instead moves its Imports to MigraDocCore and uses short names. I could do the same here, but mixing styles inside this method body would make it noisier than a straight prefix swap. A prefix swap is also easy to check.

The colour factories need more care than a rename. Where the code used Color.FromRgb for the result symbol and Color.FromArgb for the material swatch, I'll build the colour with the Color constructor instead: three components for the symbol and four for the swatch. I am assuming the MigraDocCore constructor takes alpha first in the four-argument form, as FromArgb did. I still need to check that, because if the order differs the swatch colours shift silently and nothing fails at compile time. The symbol must stay opaque, so it takes only R, G and B. The swatch must keep .Colore.A, as the base class comment says the material colour is copied with its alpha. The byte components from System.Drawing.Color also need to bind to a constructor overload without odd widening. The Colors.Blue, Green and Red constants and VerticalAlignment and ParagraphAlignment should carry over unchanged.

Beyond this file, ZenvozoRtfRep.AddImageToParagraph needs to accept a MigraDocCore paragraph and alignment. ZenvozoRtfRep.lightGray needs to be a MigraDocCore colour, since it is assigned to Shading.Color. Both probably move with the rest, but I'll check them. The "sym" style used for the lambda symbol has to come from Prog.DefinisciStili on the new document, and the project reference has to move to the new package. Any other derived bridge class would hit the same override mismatch.

To test, I'd build a report for an SB bridge through CreaDoc and render it. Then I'd check that both ClsGrafSB images appear side by side, and that the boundary rows use blue, green and red for Bint values 0, 1 and 2. The check symbol should keep its font and RGB colour for both Bmuffa and Bcond, and each material cell should show the right colour with its alpha. The note table should appear only when Nota is non-empty. A small unit check that a colour built from known A, R, G and B values reads back the same components would cover the constructor argument order.